Tree labels for sketch points and figures are built with long chains of redundant casts. The sketch is cast to INameProducer and its name to String. The colon literal and the localized text are cast to String as well, and every argument to the label factories is cast to Object. The same noise appears in many sketch and design UI files. It makes simple string building hard to read and hides the comments about numbering order. The cleanup is wanted with labels, numbering and behaviour left exactly as they are.

In the point branch, pointString is built by concatenating the sketch name, a colon, and the localized "DLG_BlockAdapterSponsorFactory_934" text with the figure ID. The figure branch does the same with the label from figureUVLabelFactory. The XYZ branch passes the figure, cast to Object, to whichever SponsoredFactory it picks. Each piece is wrapped in casts: sketch goes through INameProducer, the results go to System.String, and arguments go to Object. I take the casts to be leftovers, since nothing about the values needs them. They hurt readability, most of all where the comments explain that the joined string is null-checked rather than the label alone, and that getID advances the shared keeper's counter.

My plan is to call sketch.getName() directly, pass ":" as a literal, drop the String cast on LString.getLocalizedString, and drop the Object casts on newPossibleInstance arguments. I keep the (System.String) cast on newPossibleInstance's result, because it probably returns Object. Calling getName directly assumes sketch's static type already exposes getName, so I still need to check that the declared type has it and resolves to the same method. The same goes for LString.getLocalizedString returning String. If the declared type lacks getName or LString.getLocalizedString does not return String, the build breaks instead of the behaviour changing quietly.

The order of evaluation stays the same. In the point branch, figureIDKeeper.getID(point) is still called before the string is built. In the figure branch, the concatenation still happens before the null check and before getID, so counter advancement is untouched. A test should confirm that the labels are the same text as before ("name:label" plus the ID numbering), and that IDs still increment per keeper group, including for unlabeled XYZ figures.